Three scheduler faults need fixing and regression tests. A non-numeric troller cycle delay, for example "soon" in the plugin configuration section, makes the scheduler fail to start, when it should fall back to 15 minutes and store that value. After a manual "process now" cycle, the regular cycle timer should start again, just as it does after the first cycle. A forced cycle that cannot start, for example because the server is down, must not block the timer from being stopped later. Without these fixes, a small typo or a forced cycle can leave the troller stuck.

In initialize, the scheduler reads SOLRITRATrollerDelayMinutes from the general section and the plugin section. It parses the value with Int32.Parse and only then applies the range check, which turns anything outside 5..30 into 15. A value like "soon" makes Int32.Parse throw, so initialize fails and the range fallback never runs. Switching to Int32.TryParse fixes this: a failed parse leaves 0, which is below 5, so the existing check turns it into 15. I would rather use that check than add a separate error path, because it already writes the corrected value back. All three branches that parse need the same switch, including the one where only the plugin value exists.

The timer problem centres on _forcedProcess. stopMainTimer apparently does nothing while a forced cycle is pending. shutDown therefore has to clear the flag before stopping the timers, and a forced request that never turns into a cycle must not leave the flag set. Once a forced cycle does complete, the main timer must be restarted, just as it is after the first cycle. I still need to check where the flag is cleared in the cycle path. The ad-hoc worker fields are touched by the heartbeat, by the worker's completion and by shutDown, so they need a lock. shutDown also has to abort and clean up any ad-hoc worker that is still running.

The tests observe the timer through log4net. I'll attach a MemoryAppender with BasicConfigurator and count events whose rendered message is "startMainTimer" or "stopMainTimer". Then I'll reset the log4net configuration at the end so other tests don't inherit the appender. This assumes the scheduler logs those exact messages. That is probably true, but I need to confirm it before relying on the strings.

In the startup test, I'll write "soon" into the plugin configuration section before start. After the sync, I'll assert that the stored value reads "15". In the next-cycle test, after the forced cycle has synced, I'll wait for at least two "startMainTimer" events: one for the first cycle and one for the forced cycle. In the heartbeat test the server is down. I'll force a cycle there, call stopMainTimer, and assert a "stopMainTimer" event is logged. That shows the dangling forced request did not block the stop. The test then continues with the reconnect scenario as before.

One edge case worth keeping in mind is timing. The restart after a forced cycle happens on a worker thread, so the assertion must go through f.waitFor rather than a direct check. The stop in the heartbeat test is synchronous, so a direct Assert.Contains is enough there.